In the circle-by-two-tangents-and-radius construction, moving the mouse while the radius field has focus and before any tangent curve is picked overwrites the radius. That includes a value the user has already typed. Before the curves are picked, the mouse should leave the radius alone, so a typed radius survives until the curves are chosen.

Right now the radius input's CalculateLengthEvent always derives a length from the mouse point. In the non-point modes that is Distance(ActiveDrawingPlane, 0, p), and with TangentPointRadius it is half the distance to the point. Either way it is clamped to at least Precision.eps * 10. Before the curves exist, that distance means nothing, yet it still replaces the radius whenever the field is focused. My plan is to have the event return 0.0 while any of the first CurveCount entries of curves is null. I'm assuming 0 is refused as a length, which is what the comment will say; I should check that the length input really rejects it and keeps the old value. Once the curves are picked, the existing formulas apply unchanged.

The test should pin this down. It opens TwoTangentsRadius, reads the shown radius, and presses Tab twice so the radius has focus. It then clicks at (60,60) and asserts the value has not changed. After that it types 15 and picks the lines, as the existing scenario already does.